Some platform tests need to start the game the way it really starts, from scene 0, but then watch it before it finishes loading. Today they copy the startup steps by hand: engine reset, clearing the static flags, registering scenes, loading scene 0. These copies can drift from the shared helper. Such tests should be able to reuse the shared start-up without being made to wait until the game has loaded.

Today GameSupport.Start resets the engine, or points persistentDataPath at a given directory. It clears GameController.started, MODE_GOT and SPECIAL_EVENT, registers the scenes and loads scene 0. Then it steps until a GameController exists with loaded set, and asserts "the game did not load" otherwise. That wait is the problem. The offline test and the never-answering user-data test need to observe the game before it loads, so they copy the setup lines instead. I will split Start into two. The new helper does everything up to LoadScene(0) and returns nothing. Start calls it and keeps its wait and its return value, so its current callers behave as before.

I considered adding a flag to Start to skip the wait. But a method that sometimes returns an unloaded controller, or none at all, is easy to misuse. The two platform tests then call the new helper with no argument, so they get the same FreshEngine path as Start() does. One test kept its own copy of persistentDataPath. It can read Application.persistentDataPath directly after start-up instead. Those tests still pin down their existing expectations: "Offline!" for the offline case and "Problem Connecting!" for the user-data case.